Every call to CreateAppCanvasView, CreateGameScreen and CreateGamePopup has to spell out whether the view is pooled, even though most views are not pooled. Callers should be able to leave the pooling argument off and get a non-pooled view. This cuts noise at call sites that add new screens, popups and views.

Today CreateAppCanvasView, CreateGameScreen and CreateGamePopup each take a mandatory bool isPooled. They pass it on, along with a parent view taken from an existing canvas entity: CreateCanvasView or CreateModalCanvasView with a ModalCategory. So every caller writes true or false explicitly even when it does not care. The simplest fix is to give isPooled a default of false on these public entry points. Overloads without the parameter would also work, but they would double the methods for no gain. The defaults go on the public helpers that callers use directly. I leave the private core helpers as they are, so that the value keeps flowing through from one place.

Defaulting to false keeps the current behaviour for anyone who passes false today, and callers who pass true are unaffected. Existing call sites still compile. Places that passed false can now drop it. Those call sites still need a look, probably in the systems that open screens and popups. Any test should check that omitting the argument yields a non-pooled view.